When a flashcard's title is selected while "play all" is running, or while a single clip is playing, the earlier audio keeps playing, the text highlighting keeps going, and the play-all label stays coloured. Selecting a card should cleanly stop whatever was playing before the new card's audio starts.

Today StopAllSounds calls StopCoroutine on PlayAllSoundsCoroutine without checking it, so it probably throws when nothing is running. It also leaves LightUpTheTextCoroutine running, leaves audioSource playing, and leaves playAllText in its highlighted colour. UpdateAudio_Title_selection never calls it at all, so picking a card on top of a running sequence makes the sequences overlap. I'll make StopAllSounds a complete reset. Both coroutines get null checks before they are stopped and are then nulled. After TurnOffLightedText it stops audioSource and sets playAllText back to black. Then I call it first thing in UpdateAudio_Title_selection, before selectedFlashCard is reassigned and UpdateAudio runs.

I'm fixing the existing stop method instead of adding ad-hoc cleanup to the selection path, so every caller gets the same reset. Black is probably the label's default colour, but that still needs checking. A test should pin down three things: calling StopAllSounds with no coroutines running doesn't throw, selecting a card mid play-all leaves no highlighted text, and only the new card's clip is audible.